Opening a barter shop makes the purchase go through a generic buy path that is given no purchase action. The barter-specific confirmation is only attached after the window has already been built and opened. For a short time the window is live with a confirmation that would call a missing action. Anything set up during opening may also see the wrong handler. Barter windows should be fully configured when they open, so confirming a barter always sends the items with their positions in the shop.

Right now `OpenBarter` calls `OpenBuyCom` with `comprar` set to null. `OpenBuyCom` runs `Limpar`, stores the shop state, and sets `_confirmar` to a lambda that calls `comprar`. It then adds the rows, calls `Botoes("Comprar")` and `Open()`. Only after all that does `OpenBarter` overwrite `_confirmar` with the barter version, which maps each chosen index to `(ItemId, Indice, Qtd)`. So between `Open()` and that reassignment, `_confirmar` holds a lambda that would dereference a null delegate. If `Botoes` or `Open` capture or fire the current handler, they probably get the wrong one. I still need to check how `Botoes` wires the confirm button to be sure, but relying on a patch after opening is fragile either way.

I could move the reassignment ahead of the call, but `OpenBuyCom` assigns `_confirmar` itself and would clobber it. Instead I'll let `OpenBuyCom` take an optional `porPosicao` handler that works on the raw `(index, qty)` list. When it is present, it replaces the `comprar` mapping: `_confirmar = porPosicao ?? (...)`. Then `_confirmar` is correct before any rows, buttons or `Open()` run. `OpenBarter` becomes a single call that passes its mapping through this parameter. The new parameter is optional and goes last, so existing callers of `OpenBuyCom` keep compiling and behave the same.

A test should open a barter shop, confirm a selection, and check that `SendBarter` gets the item id, `Indice` and quantity for each chosen row. It should also check that a normal buy still calls `comprar` with `(ItemId, Qtd)`.